The SDK facade interface mixes property and method styles for its parts. DataSync exposes a concrete class instead of an abstraction, while Domain, Occurrences, Dogs and Version are methods. Callers should reach these parts as properties, and DataSync through an interface, so they can be mocked.

Today IValvoLiodk declares DataSync as a property typed to the concrete DataSyncPart. Domain(), Occurrences(), Dogs() and Version() are methods, even though each implementation only returns _configurationContainer.GetService for that part. Nothing is computed per call, so these are really accessors. Exposing the concrete DataSyncPart also ties every consumer to the class with all its constructor dependencies, which makes substituting it in tests awkward. I'll type DataSync as IDataSyncPart, have DataSyncPart implement it, and keep resolving the concrete registration so the container setup stays as it is. I'll turn the four methods into get-only properties with the same bodies. Badges() appears as a method at call sites I'm touching, and I'm leaving it alone for now.

The change breaks source compatibility, so every call site has to drop the parentheses: Dogs, Domain and the rest across the awards services, triggers and page models. A compile of the whole solution will find any I miss. IDataSyncPart has to cover whatever members consumers actually use, including the new dog-sync entry points. A test should check that each property returns the registered part and that DataSync resolves to DataSyncPart. GetService can still return null despite [NotNull], and that stays unchanged.